The internal row types in the TimeLine control carry opaque names like JNSQ, JNSR, JNSX, JNSY and JNSU, so nobody reading the layout, painting or hit-testing code can tell what they hold. Give them descriptive names so the control stays readable and maintainable, with no change in behaviour.

In this file the row type shows up in three places. It is the local in the group/record branch where yz.Count > 0 and aeo is non-null. It is the parameter of b(row), which looks up the selected group through abf.a(row.a().b()). And it is the result of the hit-test a(pt.X, pt.Y) at the cursor position. Every one of these uses the type name JNSQ, which says nothing about the object. The other code builds it with a RowType plus a node and a parent and keeps it in a collection, so it is really per-row layout info. I rename JNSQ to RowInfo, JNSR to RowInfoCollection, JNSX to RowNode, JNSY to RowNodeCollection and JNSU to HeaderPainter.

This is purely a type rename. The method names and the a()/b()/c() call chains stay as they are, so the scope stays small and nothing is at risk. Every declaration, cast (for example (JNSQ)null), constructor call and foreach variable in the other files has to move to the new names in the same step, or the build breaks. Reflection or serialization by type name would probably need a look too. No behaviour changes, so the existing tests for layout, hit-testing and group selection should pass unchanged.